In the help-button handler, the code that turns each help cube into a level object uses the opaque names pp and p1 for the ray–plane intersection point and the grid cell. It also declares p1 on one line and assigns it on the next. This makes the two near-duplicate branches, one for the first grid and one for the second, harder to read. I want names that say what each value is, with behaviour unchanged. The same clean-up is being done across the project.

For each help cube, the handler builds a ray from the camera through the cube's screen position. It raycasts that ray against LevelGui4.PlaneGrid, or against PlaneGrid2 in the else branch, and takes the hit point with ray.GetPoint(dist). It then converts that point to grid coordinates through Grid.WorldToGrid or Grid2.WorldToGrid. Finally it adds an ObjectDescriptionXml tagged "help". In the first branch the rounded, half-shifted x and y become the two coordinates. In the second branch they are swapped, and levelCreate4.SizeArea is added to the rounded y. The locals pp and p1 tell nothing about what they hold, and the separate declaration of p1 adds noise.

I am renaming pp to intersection and p1 to cell, and initializing cell where I declare it. Nothing else changes. The raycast and its ignored return value, the Mathf.Round(… - 0.5f) arithmetic, the SizeArea offset and the axis swap in the second branch all stay exactly as they are. The names are only locals inside each branch's block, so no other code depends on them. I am not merging the two branches into a shared helper. That would be a structural change that is easy to get wrong given the swapped axes, and it goes beyond a naming fix. A test should check that the help objects written for cubes on both grids still get identical coordinates.